The two economic-number validators in FullMethod have a name that looks like "checkEconomicNo" but carries an invisible character (U+064D) after "check". Typing the name by hand fails to compile, search does not find it, and the tests must spell it with a \u064d escape. Anyone calling or reading these methods trips over it. The methods should be callable as plain checkEconomicNo and checkEconomicNo_Khareji, with every caller, comment and test using the normal spelling. Validation behaviour must stay exactly the same.

In FullMethod, both checkٍEconomicNo(code, MoadyType, Name) and checkٍEconomicNo_Khareji(code, IsKhareji) have U+064D between "check" and "EconomicNo". The character is invisible in most editors, so the names only work when copied. In this file, the seller validation calls the general check with HCForoushandeTypeCode - 1. It calls the foreign-aware check with HCForoushandeType1Code == 2, and repeats the general check when SalFasl >= 1392 or fa == 4. The contract-party and buyer files follow the same pattern, and one buyer comment names the method with the hidden character as well.

I am renaming the declarations and updating every reference in one pass. I am not leaving the old names in place as forwarding wrappers. All the callers I know of are inside this project, so a shim would keep the invisible character alive for no real benefit. I only change identifiers. The arguments, including the minus-one type code and the year/season condition, stay exactly as they are. The returned message strings and the logic that adds messages to flagDec are also untouched, so the double message for one bad value remains as it is today.

Any reference left with the old spelling will break the build, which helps me find call sites I missed. Reflection or string-based lookups would not break the build, so I still need to search for those. The tests in EconomicCodes should call the plain names with the same inputs and expected results. That shows the rename changed nothing in behaviour and that the clean spelling now resolves.